A client that uses the Server Manager's control SDK to ask for web servers hosting folders gets nothing working end to end today. Asking for two folders on two ports should give two running web server processes. Each should keep its channel back to the Server Manager, serve its own folder, and show up in the list of running web servers. Today the control SDK and the Server Manager do not agree on which service version is offered. The started web servers also cannot be told apart. This breaks hosting more than one web folder from an SDK client.

The Server Manager test fixture writes a config pointing WebServerDirectory straight at the built 118_WebServer bin folder. No test drives web hosting through the control SDK yet. On the SDK side, ServerManagerControl builds its service URIs with a fixed version of 7.1. The Server Manager registers them by the version of the assembly holding the contract. So GetWebServerControlAsync probably fails to find a matching registered channel. WebGatewayControl has the same hard-coded version. In WebHostService each WebServerProcessManager gets a parameters object with no Guid. Two web servers started side by side probably cannot be told apart on the local channel, so one may lose its link to the Server Manager.

I'll drop the explicit version so ServiceUri.Create derives it from the contract assembly, in all four places. I'll also give each process a fresh Guid. I could instead bump the hard-coded version to match. That breaks again on the next release, so I'd rather keep deriving it.

For the test, the web server needs an appsettings.json that names the Server Manager's port as CommunicationSettings.LocalTcpPort. Writing that into the shared bin folder would affect other tests. So I'll copy 118_WebServer into a webserver folder under the test root and point WebServerDirectory there. The other tests then see a directory that may be empty. That seems fine for tests that don't start web servers, but it's worth checking that none of them depend on it.

The test should start the Server Manager and connect a ServerManagerControl. It then gets the web server control and starts two sites, each a folder with an index.html holding its name, on free ports. I'll wait up to thirty seconds for two SybeRen.WebServer child processes. Each port must return its own folder's content, reusing the LocalChannelFixture.GetWhenUp helper from the web server tests. GetRunningWebServerInfosAsync must report two entries, and the process count must still be two afterward. That guards against one server dropping its channel and exiting. The test ends with disconnecting and a clean Stop returning 0.